Fetching a second player's info shows stale data. After one player is looked up, its property list, upgrade info and upgrade-cost info stay cached. Looking up another player leaves those caches holding the first player's values. The cached properties should always reflect the player fetched most recently.

In GetPlayerInfoByID, a matching index calls AddPlayerPropertyList, AddPropertyUpInfo and AddPropertyNeedCoinInfo. Per the existing comment, those three caches only fill while they are empty. So the first player fetched populates propList, propertyUpInfo and propertyNeedCoin, and every later lookup of a different index returns the new PlayerInfo while the caches keep the old player's properties. GetPlayerPropertyList compounds this, because it ignores which player is passed beyond a null check and returns the shared propList.

The smallest fix is to clear all three collections right before the Add calls, so the fill-while-empty logic repopulates them for the current player. I could instead remove the emptiness guard inside the Add methods, but I don't have those bodies in front of me. Clearing at the call site keeps their behaviour intact for any other callers. GetPlayerPropertyList still isn't keyed by player. I'm only updating its comment to say it holds the last-fetched player, so passing a different player than the last fetched one still gives the wrong list. A test should fetch two different indices in sequence and assert that all three caches match the second player. It should also assert that refetching the same index doesn't duplicate entries.